The budget (YOSAN) output screen groups daily budget rows by calendar month, using the first six digits of the date. A company whose closing day is not month-end, for example one that closes on the 20th, thinks in budget months: the 21st already belongs to the next month. Its list and CSV therefore split one budget month across two rows. The output should group by the company's budget month. The master search opened with Home from the empty year-month box (master 21) should also list each budget month and store that has a budget, one row each, with the store name.

Today fnc一覧取得 does the whole job in SQL. It sums URIAGE, SIIRE, ARARI, ZAIKO and URIAGE1 grouped by TENPO, KUBN, TRUNC(YMD / 100) and CD, and orders by the same keys. That is the calendar month. The company's closing day is kept in the system table (mintSIME via clsSYSTM), and the calendar mapping ignores it. Separately, frmMASTER_GET knows only masters 3 and 14. Any other number, 21 included, falls to Case Else and gives an empty list, so Home on the year-month box offers nothing useful.

I could try to express the closing-day shift inside the SQL, but that copies date logic that already sits in cls共通.mCls日付管理, where Fnc締日付 handles closing day 0 or a day at least the month's length as month-end. I'd rather add a public Fnc年月度取得(yyyyMMdd) beside it: if the day is after that month's closing date, move one month forward. Then the SQL reads the daily rows unaggregated and I sum them in .NET. I give mdtb一覧 a primary key on its first four columns so Rows.Find locates the bucket, add rows on a miss, and add the five amounts into it. Because rows are no longer inserted in order, DefaultView.Sort on TENPO, KUBN, YYYYMM, CD keeps the list, and probably the CSV, in the same order as before. DBNull amounts still have to count as 0. The system record has to be read with the same connection after connecting. The comment that month-end inventory is the monthly sum still holds, since ZAIKO is stored only on the closing date's row.

For master 21, FncYOSAN_List reads the distinct TENPO, YMD and store name from YOSAN left-joined to TENPO. It maps each date to its budget month and keys a SortedList on yyyyMM * 100000 + store. That removes duplicates and sorts by month, then store. The code column shows yyyyMM and the name column shows the store name, which is "" when the store is missing. The title becomes 予算マスター検索, and the class summary needs a note about 21.

Edge cases: April 21 and May 20 must fall in 2024/05 and May 21 in 2024/06 for closing day 20. An April 15 row stays in 2024/04. A month-end closing company must give the same result as the old calendar grouping. Two stores in the same month must appear as separate search rows.

Tests seed company 962 with closing day 20. Store 1 gets budgets on 4/21, 5/20 and 5/21, plus inventory on 5/20 under another code. Store 2 gets 4/15. The output test asserts both the grid rows and the Shift_JIS CSV with its header. The search test presses Home on an empty txtYYYYMM and expects the title and the rows "202404,駅前店", "202405,本店" and "202406,本店".